Code in the program and in the plug-ins names execution hooks that the execution-type enum does not define, such as OnProjectOpen, MiscTools, SaveSection, InitializeMainMenu and NodeAndSectionPageMqSelect, so that code does not build against the plug-in library. Each of those names should be accepted and should mean the existing hook it stands for. A plug-in's check of whether it should run must then behave as if it had used the hook's usual name. Two hooks that plug-ins answer to but the program never raises, RunAfterSectionDataSavedOnDisk and RunBeforeImageSavedOnDisk, also need values of their own.

The enum that ShouldRun(PluginExecutionType) receives lists one member per hook, such as OPEN_PROJECT, MANUAL, SAVING_SECTION, CONVERTER, the photo grid and report generator hooks, INITIALIZE_MAIN_MENU, and MQ_INITREQUEST = 50 and MQ_SELECTREQUEST = 51. The callers and plug-ins use different names for the same hooks, and several names often point at one hook. MANUAL alone goes by MiscTools, MISCTOOL_EXECUTION and TransferForm. Some of these names are unclear, such as AofterSuccessfullInspectionConversion, but callers spell them that way, so I keep each spelling exactly.

I will add each name as an enum member set equal to the existing member, not given a fresh number. A fresh number would turn the name into a separate hook, and a plug-in that tests for SaveSection would then never match when the program raises SAVING_SECTION. Because an alias has the same underlying value, equality checks and flag-free comparisons in ShouldRun work unchanged. Renaming the existing members would break every current user of the old names, so I leave them alone.

Aliases have costs I have to keep in mind. A switch statement that lists both an alias and its original as cases is a duplicate-label compile error, so any switch over this enum still needs a look. ToString and Enum.GetName on a shared value may give either name, and Enum.GetValues returns the shared values more than once. Any code that logs, stores or lists hooks by name should be checked. The two hooks the program never raises, RunAfterSectionDataSavedOnDisk and RunBeforeImageSavedOnDisk, get their own values, 25 and 26. I still need to confirm that no existing member already uses either number, or they would quietly become aliases too.

Alongside this, the plug-in interface gets an Icon image next to Title, and the abstract base class implements it as a virtual property that returns null. That way existing plug-ins keep compiling and only override it when they have a ribbon image. A test should check that each alias equals its target hook, that 25 and 26 differ from every other value, and that the base class's Icon is null unless overridden.